When a user changes a track's working direction in the property view, the value parsed from the control has to reach the presenter as the presenter's own working-direction type. There is no conversion in that direction yet, only presenter to control. A control value with no matching presenter meaning must not break the edit.

Today `ToControlValue` converts the presenter's `WorkingDirection` to the control's by formatting it as a string and running `Enum.Parse`. That depends on the names matching. It also throws if they ever don't. Positive, Negative and Both share the same underlying values in both enums, so I switch it to an int cast. I also add the reverse extension, `ToPresenterValue`. In the property view, the working-direction handler can then parse the control's value and hand the presenter a proper presenter direction.

For the reverse, anything up to and including `Both` casts straight across. Anything above `Both` is matched by name with `Enum.TryParse`, so Forward and Backward land on the presenter's members of the same name. Any control value with no presenter counterpart becomes Both rather than throwing. This probably assumes Positive, Negative and Both are the lowest members of the control enum, and that still needs a look.

Tests should pin down three things:
- Positive, Negative and Both round-trip both ways.
- Forward and Backward map by name.
- An unmatched control value yields Both.